The serial communication class reports reply failures through ErrNo using bare numbers: -3 when the controller answers with an error reply, and -4 when the reply is unknown (wrong command echo or wrong length). Every form that calls StartSend compares ErrNo against these same literals to choose between the error display and the unknown-reply display. Nothing ties the two sides together. I want these codes given shared names so the meaning is readable at every site and the producer and its consumers cannot drift apart. Behaviour must stay as it is.

Right now the send/receive routines in this class set ErrNo to -3 when the reply contains the "0%%" error marker. In that case the reply is trimmed to start at the last occurrence of the marker. They set ErrNo to -4 in two cases: when the first three characters of the reply differ from those of the sent command, or when the reply length is not p_nReciveNum. For those mismatch cases p_strRecive is replaced with a "[SendData] : … [RecvData] : …" log string. The forms then repeat "ErrNo == -3" and "ErrNo == -4" in many handlers. Comments there explain what the numbers mean because the code itself does not.

I'll use the two named constants on Common, D_COMMERR_COMERRCD and D_COMMERR_UNKNOWNCD, which sit beside the existing D_COMM_TIME_OUT_SHORT. In this class I replace the literals in both routines, keeping the check order in each exactly as it is. In the second routine the length check still comes before the command-prefix check, and I don't want to touch that. A local const here would leave callers with magic numbers, which is why the constants live on Common. An enum would change ErrNo's type and every caller, which is more than this task needs.

The constants must keep the values -3 and -4. Other error codes may be set elsewhere, and callers treat anything other than these two as a transport fault and close the port. Every form that compares ErrNo against -3 or -4 has to switch to the names too, and I still need to search for any remaining literal comparisons. A test should check that an error reply yields D_COMMERR_COMERRCD with the trimmed text. It should also check that a wrong-prefix reply and a wrong-length reply each yield D_COMMERR_UNKNOWNCD with the combined send/receive string.